Two problems in the chart form. First, choosing an end date of today or later shows a warning and then closes the whole program, along with every other open window, when it should only refuse that request. Second, the hours pie chart for a specific day divides that day's hours by 24. So 12 hours shows as 0.5 used against 23.5 remaining, when it should show 12 against 12.

The end-date check in the refresh path compares DateTimePicker2.Value with DateTime.Now.Date. When the value is today or later, it shows the "Invalid Date" message box and then calls Application.Exit. That tears down every form, and the user loses their work for a simple input mistake. The fix is to return from the handler right after the message box, so nothing gets charted and the form stays open. I don't need another flag or state here, because the else branch already holds the normal path.

In the specific-day pie, num3 takes datum4.Value / 24.0. The value is already in hours, so dividing treats it as a fraction of a day. The remainder is computed as 24 - num3, so using the value as it is fixes both slices. One edge case is a value above 24, which would give a negative remainder. I should check whether the data can ever hold that.

Tests need to cover two things. The first is that the refusal leaves another shown window visible and the chart still named "Customers". The second is that a day with 5 hours yields slices of 5 and 19. The collection comment that mentions Application.Exit also needs rewording.